The S11 activation/password/account test no longer matches how the service behaves, so it is unreliable. The service keeps the admin session on whichever user is logged in, but the test starts a harness with no users and never logs anyone in before asking for admin. After a successful school login, the service also downloads messages on a background thread and forwards them, and that thread closes the database; the test carries on before this finishes. I want the test to set up a real child user, reflect these two behaviours, and pass consistently without racing the service.

S11_ActivationRefusedPasswordChangedAccountInfoAndUpdate builds its ServiceHarness with an empty user list, the online settings and a servers update. It then asks "ADMINpw" and expects "ADMIN:OK" straight away. Since the admin session is kept on the logged-in user, that request has no user to attach to. So the harness needs a child account, and someone must be logged in before the admin password is sent.

The earlier test in this file already creates the child 'amy' with an inline insert into users, giving access 'Child' and 36000000000 for both the daily and weekend allowances. I'd rather not copy that SQL into S11. I'll lift it into a const string Amy next to Online() and use it in both harnesses. The earlier test then passes new[] { "amy" }, Online(), Amy. S11 passes the same, plus its servers update as a further setup statement. Then I call h.LogIn("amy") before the ADMIN request, with a short comment on why. The harness constructor probably accepts a variable number of setup statements, since S11 already passes two. I still need to check that a third is accepted and that LogIn exists with that shape.

The second problem is ordering. After "LOGIN:OK" for the teacher, the test asks "MANAGE:CODE" straight away and expects "CODE:NONE". In the meantime a thread downloads the teacher's messages, sends them on and closes the database. If the test moves on before that, the CODE reply can come from a database the thread is about to close, or the ASSIGNMENTS message can land where the test expects CODE. The fix is to wait for that message explicitly with h.Ask(null, "ASSIGNMENTS:") and assert it is not null. Going by the call, this probably sends nothing and waits for a reply with that prefix. I should confirm Ask allows a null request. I'd rather wait on the message the service actually emits than add a sleep, because a sleep would hide timing problems and slow the suite.

What the test should pin down: the admin login works only once a user is logged in. An ASSIGNMENTS message arrives after a successful school login. The later CODE, GOONLINE and account-state checks still give their existing results. No other steps in S11 need to change.